In IntegrateOverlapInSN and IntegrateEventInSN, the network is rotated to the event angle and later rotated back to its original angle. Each method first copies the originalRotate parameter into a local variable called `back` and then rotates back using that copy. A reader has to trace the alias to confirm that "back" simply means the original angle. The rotate-back calls should use the parameter directly, so the restoring step reads plainly and matches its comments. Behaviour must stay the same.

Both methods start with `double back = originalRotate;` and never assign `back` again. Every later `sn.rotateNetwork(back)` therefore rotates to exactly the value the caller passed in. In IntegrateOverlapInSN that happens in two branches: one builds the jump point from `first`, the other from `second`. Each computes a jumpRatio at the event angle, rotates back, and then builds the point at the original angle. IntegrateEventInSN does the same after computing jRatio. The alias adds no snapshot semantics, because `double` is a value type and originalRotate is never reassigned within the body. So it is only indirection, and it hides the meaning that the nearby comments already spell out.

The fix is to delete the local and pass originalRotate to each rotate-back call. I could instead rename `back` to something more descriptive. That would still leave two names for one value. Using the parameter itself ties the restore step straight to the method's contract. The early-return paths are unaffected. The comment in IntegrateOverlapInSN says an early return leaves the network at the event angle, and that stays true because no rotate-back happens on those paths. The zero-length-sensor division noted in IntegrateEventInSN is also untouched. I only need to make sure no other use of `back` remains in either method, or the build will fail. Callers probably need no change, since the signatures stay the same.

This is a pure refactor. Any test should show that the returned MPWDWithSensor points are unchanged for events that hit the first segment, the second segment, and the single-event path. It should also show that after a successful call, the network's rotation equals originalRotate again.